The test helper that closes stray message windows uses its own hand-written extension to enumerate the open forms, repeating what the standard library already does. Closing dialogs should work the same way but use the standard approach, so the test code is easier to read and maintain.

Right now `CloseMessages` walks `Application.OpenForms` through a small `Cast` extension on `FormCollection` that just yields each form. It then copies the result into a `List<Form>` before looping. It skips `MainForm`, `FormRead` and `FormWrite`. For every other form it records the text into `Messages` and calls `Close()`. The helper only duplicates `Enumerable.Cast<Form>()`. Its bare name also reads like the LINQ method, which is confusing. Extension methods carry placement rules for the class that declares them, and the test code gains nothing from keeping one here.

I'm importing `System.Linq`, using `Cast<Form>().ToList()`, and deleting the custom extension. The snapshot must stay. Closing a form probably removes it from `OpenForms`, so looping over the live collection while closing could fail or skip entries. `ToList()` keeps that copy-first behaviour. A test should show that several open dialogs are all closed and their text recorded, and that the three main forms stay open.